The test comments in the battle tests and menu tests, and probably other test files, open with labels like "Job 20:" or "Job 5, over the map's shop:". Those numbers refer to some outside work list that nobody reading the tests has. They add noise and point readers to a numbering that explains nothing. Every test comment should describe only the behaviour it checks, in a plain sentence that starts with a capital letter. The wording after the label and the tests themselves should stay as they are.

Each test method in BattleTests, such as EachComposedTowerKindDamagesAMonsterInRange and MonsterThroughAtLastHeartLosesAndEndButtonsLeave, has a comment above it in the form "Job N: description". MenuTests follows the same pattern, with Job 3 through Job 9, skipping Job 7. In one case the label is woven into the sentence: "Job 5, over the map's shop: ...". After the label, each comment already states the behaviour fully: what the tower does, what the bullets send, how the shop refuses without gold. So the numbers give the reader nothing, and nothing in these tests links them to anything.

The fix is to strip the label and capitalise the word that now opens the sentence. "the extra shop" becomes "The extra shop", and "every monster killed" becomes "Every monster killed". The Job 5 variant in MenuTests needs a little more care. I drop "Job 5," and keep "Over the map's shop:" as the opening, because that phrase still names the situation the test covers, next to the earlier exit-panel test.

I could have rewritten the comments more fully or moved the numbers into a trait attribute for grouping. I am doing neither. Nothing in the tests groups or filters by these numbers, so keeping them as metadata only keeps the confusion alive. A fuller rewrite would touch descriptions that are already accurate and would make the review harder than it needs to be. A plain removal keeps the change easy to check line by line.

Some comments run over two lines, for example the "a death scores and its white stone, the 16th, makes a tower" continuation and "unlocked maps stay." Only the first line carries the label, so only that line changes. Continuation lines stay as they are. Sentences that already mention numbers are real content, not labels, and must be kept: "the 16th", "1 hp", "three stars", "map 2". I also check that no "Job" text appears outside the comments, such as in test names or strings. The method names already carry no such numbering.

Other test files probably carry the same labels. I will search the test project for "// Job" and clean every match, so no file keeps the old style. Comments in non-test code may use it too, and that still needs a look.

No test behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. That confirms only comment text was touched. After the edit, a search for "Job " followed by a digit in the test sources should find nothing.